The event subscriptions in SimpleSoundLogic wrap each handler in an explicit delegate constructor, such as new System.Action(OnShoot). This is noisy and odd-looking. Subscribing and unsubscribing should read as plain method-group assignments, with the same behaviour and a comment that still fits the code.

Right now Start subscribes OnShoot, OnBallHitGK and OnGoal to Kick.EventShoot, GoalKeeper.EventBallHitGK and GoalDetermine.EventFinishShoot. It wraps each one in an explicit new System.Action or new GoalEvent. OnDestroy removes them the same way, and a comment explains that removing with a fresh delegate still works because delegates compare equal by target and method. The wrapping is redundant. C# converts a method group to the event's delegate type on its own, so the wrappers only add clutter.

I'll switch both the += and the -= sites to bare method groups and leave the handlers alone. The comment's point still holds, since a method-group conversion also makes a new delegate that matches by target and method. I'll reword it to talk about method groups instead of "a new delegate". This only works if GoalEvent's signature matches OnGoal, and it must already match, because new GoalEvent(OnGoal) compiles today. Behaviour stays the same. A check would confirm that each handler runs once per event and stops running after the object is destroyed.